The skill classes override Update with a parameter misspelled as "pahse" instead of "phase". The typo is repeated wherever the phase is passed on, such as to UpdateFlow and CommonPlayLogSetting. The parameter should read "phase" so the code is easier to read and search. Behaviour must not change.

In this skill, Update(PhaseBase pahse, Player current_player, Player target_player) names its phase argument "pahse". Inside the method the argument is used in two places. It is passed to m_LifeDrawToHand.UpdateFlow in the UP_PARAM state, and to CommonPlayLogSetting when a log is not one this skill handles. Several other skill classes repeat the same misspelling in their own Update overrides. A search for "phase" therefore misses them, and the name looks like a mistake. The fix is a rename only. A C# parameter name is local to the method, and positional callers do not depend on it. I rename the parameter and every use of it inside each method, and leave the logic alone.

Edge cases are few. I still need to check the project for any caller that passes this argument by name, such as pahse: ..., because a rename would break it. I also need to decide whether the PhaseBase base declaration uses the same spelling and should change with the overrides. A test only needs to confirm that everything compiles and that skill flows behave as before.